GetVesselAuxGeneral on the OMNI account service client returns a task wrapped inside another task. Callers have to await twice, and the JSON response is deserialized into a Task type instead of the auxiliary list. The method should return the list of AuxiliaryResponse directly when awaited.

Right now GetVesselAuxGeneral is declared as Task<Task<List<AuxiliaryResponse>>>, and it calls PostAsJSon with Task<List<AuxiliaryResponse>> as the response type argument. So the helper is asked to deserialize the POST body into a Task, which is not what the endpoint sends. The outer Task already stands for the async work. The extra layer looks like a slip when the response type was filled in. The fix is to make the response type argument List<AuxiliaryResponse>, which makes the return type Task<List<AuxiliaryResponse>>. This matches how the neighbouring methods call PostAsJSon with the unwrapped response type followed by the request type.

The interface that declares GetVesselAuxGeneral has to change to match, or the class will no longer implement it. Any caller that currently awaits twice or unwraps the inner task will stop compiling, so I still need to find and simplify those call sites. A test should post to the endpoint with a sample JSON array and check that awaiting once gives a populated List<AuxiliaryResponse>.